In the print export, fur direction on the head comes out wrong. The head's forward and up reference directions passed to the fur generation point the wrong way, so spikes, droop and mane lean incorrectly in printed figures. These directions should match the head's actual facing and upward orientation.

When building the fur input for a print, the code takes fig.HeadG, turns local axes into world directions with TransformDirection, maps them into the print's local space via toLocal.MultiplyVector, and normalizes them. Right now dForward comes from Vector3.forward and dUp from Vector3.down. That is probably why droop hangs the wrong way and the mane sits on the wrong side: in this rig the head's visible front is along its local back axis, and "up" is simply local up. The down axis looks like an earlier attempt to compensate for a flip, and it inverts the result instead.

I'm fixing this by picking the correct local axes at this point. I'm not negating vectors further down or changing how PrintFur reads dForward and dUp, because other consumers of those fields probably expect true head-relative directions. The two vectors stay perpendicular, so anything built from them keeps its handedness. A test should place a head with a known rotation and check that dForward matches the facing direction and dUp the upward direction in print-local space.